Logging an ordinary progress message in the conversion code is verbose: every call has to pass an empty error text and the Information type. Callers should be able to log an informational line by passing just the message, the same way in the conversion code and in the legacy transfer code.

Today the conversion WriteToLog takes three required arguments: the full string, an [Error] text, and the message type. Per its own summary, errors write and raise the [Error] text instead, while information and warnings write and raise FullString, with any other type neither written nor raised. Most calls are plain progress notes, so they repeat an empty string and Information each time. I will make [Error] optional with a default of "" and e optional with a default of Information. A single-argument call then behaves exactly like the current explicit call, and existing three-argument calls are unaffected. I will make the same change to the WriteToLog in cLegacyDataAccess so that both log writers accept the same short form.

The enum is moving to MCommon. The frmConversion handlers already switch to MCommon.eTypeLogMessage. The unqualified eTypeLogMessage here should resolve through the module, but I need to confirm that the old nested definition is gone and does not shadow it. One edge case: a caller that passes error text but omits the type gets Information, which writes FullString and not the error. Error calls therefore still have to pass e explicitly.

A test should check that a one-argument call appends FullString to Conversion.txt and raises LogMessage as Information. It should also check that an explicit Error call still writes the [Error] text.